When several PDF conversions run in one process, encrypted documents are always opened with the passwords from the first conversion that supplied any. A later conversion with different passwords fails to open its file. Each conversion should authenticate with its own passwords.

Right now the AuthenticateRequest handler on PdfDocumentController is attached only once. The static subscribedToAuthRequestEvent flag guards it, and attachment happens on the first call whose passwords collection is non-null and non-empty. The lambda captures that call's options and reads options.TargetFileOptions.Passwords. Every later call skips the subscription, so the single handler keeps answering with the first call's passwords, even when a later call is converting a file that needs different ones.

I'll keep the single subscription, which stops handlers from stacking up on a static event. The lambda will read a static authenticatePasswords field instead of the captured options. I set that field on every call, before the subscription check, so a call with null or empty passwords clears out the previous call's values. Two calls running at once could still overwrite each other's field, and that needs a look if conversions run in parallel. A test should run two conversions in a row with different passwords and check that the second file opens.